Each test's world should start with a clean host log and exception list, so that output and errors from an earlier test cannot leak into later assertions. The startup test still needs a way to see what the plug-in logged while it loaded. A shop test is also wanted that covers a campfire lit before the run starts.

Today Host.Log and Host.Exceptions build up across tests. Game.Load runs the plug-in only once, so whatever later tests write stays behind. The start test reads Host.Log for the "loaded" line and checks Host.Exceptions is empty, which makes it depend on test order. I want World to clear both lists after it tears down the old scene. Before clearing, it should step the host for a couple of seconds so a shop that is still opening from the previous test finishes, and its output doesn't spill into the next test. Once that's done, the start test can no longer read the load messages from Host.Log.

So Game.Load will save a copy of the log into a LoadLog property right after the plug-in registers. The empty-exceptions check moves to that point as well, because load-time failures are what it is meant to catch. The start test then asserts against Game.LoadLog and drops its own Host.Exceptions check.